Every store item shows a "new" banner the first time a player opens the shop. The only exception is an item the player has already seen there. We need to be able to say, per item, whether it counts as new at all, so the banner only appears on items we mark that way and disappears after the first viewing.

The reference price and its display string are a different problem. They are stored per player, which is wrong for them. They should be set on the item asset, so designers configure them alongside the rest of the item.

Today `IsNew` reads only the player pref "IAPItem.Seen." plus the SKU. Since it defaults to 0, every item reports new until something sets it to false, and there is no authoring control over it. `BaseValue` and `BaseValueString` go straight to PlayerPrefs under per-SKU keys. So the reference price used for the sale comparison is effectively player data, defaulting to 0 and "0", rather than something configured on the ScriptableObject. That seems backwards: the reference price is a design value, not player progress.

I'll add serialized fields for an `isNew` flag, a `baseValue` float and a `baseValueString` that defaults to "0", so the defaults match what PlayerPrefs returned before. `IsNew` becomes the authored flag ANDed with the existing seen check. The setter still writes only the seen pref, which keeps the "seen once" behaviour and means an item not marked new never reports new regardless of the pref. I considered simply dropping PlayerPrefs for `IsNew` as well. But "seen" really is per-player state, so it stays in prefs. `BaseValue` and `BaseValueString` become plain field accessors. Their setters now change the asset in memory only, so any code that assigned them expecting persistence probably needs a look. The class summary also has to stop saying the reference price survives restarts.

Existing "IAPItem.BaseValue." prefs will simply be ignored. Existing assets will deserialize with `isNew` false, so they lose their banner until someone marks them; item assets should be checked for that. Tests should pin down three things. `IsNew` is false when the flag is off even with no seen pref. It is true when the flag is on and the item is unseen, and false after setting it to false. Finally, `BaseValue` and `BaseValueString` return the serialized values and leave PlayerPrefs untouched.